Foreigner records that have blank dates, amounts or nationality cannot be read back properly. A row saved with only a taxpayer, ID number and name comes back from the single-record lookup as nothing, or leaves an empty entry in the foreigner list. The other reading path fails with an error instead. Dates there are also read through text under the current culture. Any foreigner row that exists should load. Missing dates, amounts or nationality should read as their empty defaults (zero, or the minimum date). Filled-in values, such as a birthday or a salary, should come back exactly as stored.

There are two places that turn a foreigner row into a ForeignerInfo, and both break when a nullable column is empty. SetValue casts each value directly: (int) for FNationality, (DateTime) for FBirthday, Duration, DArrived and DDeparture, and (decimal) for the nine amount fields. If the column holds DBNull, the cast throws, the surrounding catch swallows it, and SetValue returns null. Its comment says LoadForeigners then adds that null to the collection, so the caller gets a hole in the array instead of a record. The second reader, which builds Info from dr inside its own loop, casts the amounts and nationality the same way. It also handles the dates differently: it calls DateTime.Parse on dr[...].ToString(). For DBNull that string is empty, so Parse throws. The failure is rethrown with only its message, and the whole load fails.

The root cause is the same in both places. Text fields already survive a null because DBNull.ToString() gives an empty string, but the value-type fields were never given a null path. A row inserted with just taxpayerid, fidnum and fname is a realistic case, and today it cannot be read. The string round trip for dates is a second problem. It depends on the current culture, and it turns a typed DateTime into text only to parse it back.

My fix is to read every value-type field as a nullable and take its default: (row["X"] as DateTime?).GetValueOrDefault(), and the same for decimal? and int?. I could check row.IsNull for each column, or use Convert.ToDecimal and Convert.ToDateTime. The IsNull checks would double the length of two long blocks. The Convert calls still throw on DBNull, and for dates they still go through culture-sensitive conversion if the value is a string. The as-and-default form is one expression per field, it is the same in both readers, and it drops the DateTime.Parse step entirely, so the culture question goes away. I use the same form in both places so they cannot drift apart again.

There is one edge I have to keep in mind. The as operator gives null for any type mismatch, not only for DBNull. If the provider returns nationality as a long, or a date as a string, the field would quietly become 0 or DateTime.MinValue instead of failing. Because of that, the test must check real stored values, not just that nothing throws. The defaults themselves are 0, 0m and DateTime.MinValue, and callers that display these fields will now see those values instead of a missing record. I also rewrite both comments. SetValue still returns null for a null row or for other failures inside the try. The second reader still rethrows other failures with only their message.

Nothing else needs to change for this fix. Saving stays as it is. Whatever writes foreigner rows is unaffected, because this only changes how rows are read back.

The test should save a foreigner and read it back through both paths. Through the list, the first entry should have FNationality 3, FBirthday 1970-05-06 and MSalarysIn 12000. Checking those values guards against the silent type-mismatch default. Then I insert a bare row with only taxpayerid, fidnum 'P9' and fname '琼斯'. The list's second entry should carry that name rather than being null, and GetForeignerInfo for P9 should return a record with MSalarysIn 0. Finally I delete the P9 row so the existing count and delete assertions still hold.